The shared test base for app host tests only runs the host on a fixed block of commands joined into one string. A test cannot change the scene between two commands. The optical stakeout tests therefore keep their own copy of the runner, and that copy passes no JSON parameter. There should be one shared way to run the host on commands that are read one at a time, with the JSON parameter passed the same way as in every other test.

Today `Run(Type activity, string json, params string[] commands)` joins the commands with "\n" into a StringReader. The whole script is then fixed before the host starts. OpticalStakeoutTests needs to rewrite the scene file between commands, so it carries a private Script TextReader and its own `Run(Type, IEnumerable<string>)`, which passes only the activity name. That duplicates the base class and skips the json argument.

I'll add an `IEnumerable<string>` overload to the base and move the Script reader there. Script pulls the next item from the enumerator in ReadLine and returns null at the end. The params overload forwards to it by casting to `IEnumerable<string>`. Without that cast the call would bind back to itself. This keeps laziness intact, so a generator can act between reads. I only override ReadLine, which is probably fine as long as the host reads line by line. That needs checking.

OpticalStakeoutTests then calls the base overloads with null json. It also uses the now-internal setenv from TotalStationTests instead of declaring its own. The tests should confirm that the shared overloads give the same output, including the existing multi-command calls.